Editing a line on an unaudited purchase receipt in frmBuyInGood fails when the receipt's remark contains an apostrophe, such as "O'Neil 送货". The same probably happens for other free-text header fields like operator names, goods number, transport details, invoice number and supplier name. The save should succeed and the remark should read back exactly as typed. Separately, a receipt created from a downloaded order with no invoicing time and no transport start time should keep both fields empty. Both cases need regression tests in the Trade test suite.

The update of JXC_Trd_BuyMain that UpdateBuyInModel relies on builds its SQL by plain string concatenation. Each text column is wrapped in single quotes around the raw model value: RePsnName, OperName, InspectorName, Remark, GoodsNo, the transport fields, ArrTemp, OrdNo, UpStreamNo, InvoiceNo, BillFileNo, SupplierName and so on. A value that contains a quote closes the literal early, so the statement is malformed and the save fails. Nothing is escaped today, so any header text with an apostrophe breaks the edit.

The smallest fix that keeps the existing code shape is to pass each quoted text value through a helper that doubles embedded single quotes. That fits the other columns in the same statement, which are assembled the same way: nullable ids become "null" or their value, and dates go through datetime_to_string, some under HasValue checks. Moving this one method to parameters would be cleaner. But it would be out of step with the surrounding code, and it is a larger rewrite of a long statement full of conditional fragments. I apply the helper to every free-text column in the update, not only Remark, because they all have the same problem. Numeric and date fragments stay as they are. Whether other insert paths on this form have the same gap still needs a look.

The second concern is the download-order path, AddBuyInMainAndBuyInList. A receipt built there usually has no KPTime or TrsStaTime. Those columns should come back null, not as some placeholder date. I need to check how that method writes these two columns today. The update path already guards TrsStaTime behind a condition, and the insert path should likewise leave an unset time null.

For tests, the first one creates a receipt with AddBuyMain and a line with AddBuyInModel. It then sets main.Remark to "O'Neil 送货", changes the quantity and amount, and calls UpdateBuyInModel with the unaudited flag. It asserts that the call returns true and that GetBuyMainModel returns the remark unchanged, so a quote that is stripped or double-escaped also fails the test. The second test calls AddBuyInMainAndBuyInList with one line and null for the other two arguments. It leaves KPTime and TrsStaTime unset and asserts that both read back as null. Each test uses fresh codes from NewGood and NewCode so the tests do not collide with each other.